The predicted true range series no longer builds against the reworked bar, duration and chart APIs. The bar, result and duration types it reads have been reshaped, the visibility converter and root canvas have new names, and exceptions are now logged through the shared logging helpers. The series needs to work with the current models without changing what it draws or hit-tests: the predicted-range bounds, which bars a move covers for each bar duration, matching a prediction result by time, indicator visibility bindings, and returning the prediction row under the mouse.

Today the series reads float fields from each bar, PredictedTrueHighValue and PredictedTrueLowValue, and treats NaN as "no prediction on this side." The min/max scan folds both fields into the range with Math.Min and Math.Max. The pixel-bounds loop skips NaN levels, so a bar with only one predicted side still contributes that side. The move-index lookup switches on BarDuration with the cases Year, IndexYear and DateRange. The result match compares bar.DateTime, then bar.IntegratedDateTime, against DateFieldInDT. GetItem hit-tests MasterCanvas and reports errors through Catch. None of these members match the reworked models anymore, so the file needs to be moved over.

The new bars expose the predicted levels as nullable PHigh and PLow. I want to keep the existing NaN convention and not rewrite the logic around null. So I map null to float.NaN at each read. In the scan, a missing level then behaves like a NaN level. In the bounds loop, I check the coalesced value for NaN before calling GetScaledValue, and only then read .Value. That way .Value is never touched on a null. A non-null NaN is still skipped, as the comment about one-sided bars requires. I considered branching on HasValue alone, but that would let a stored NaN reach the axis scaling, so I keep the coalesce-then-IsNaN form.

In the duration switch I move to the current enum members: Day for the branch that picks the lowest-low and highest-high price bars via MatchesMove, Week for the MatchesMoveAlt branch over low/high values, and Month for the single-index branch that uses IsSameDayAsMove within assigned bars only. The case bodies stay exactly as they are. Only the labels and the comments change, and the comments now say daily and monthly bars. I still need to confirm this pairing of cases with the new durations is the intended one, because every other duration falls through to the default path. The check for an empty input still returns (-1, -1).

The result match keeps its structure. It checks the bar's StartTime against the result's StartDate first, then the bar's EndTime. Each check requires the same date and full DateTime equality. The date comparison is redundant next to full equality, but I leave it in to keep this a rename. The comment about the second stamp now refers to end time instead of integrated time.

Several other renames follow from the same rework. BooleanVisibilityConverter becomes BooleanToVisibilityConverter in both binding helpers. One of those bindings still names a ViewIndicator property path while binding to a ViewIndicatorItem, and I leave that as it is. MasterCanvas becomes RootCanvas in GetItem. The exception path switches from Catch to Log, which needs a using for Utility.Logging, and the message comes from Properties.Resources. The neighbouring MarketView files are moving to the same enum names at the same time, such as BarDuration.Day, BarRange.Custom and None, so I expect this file to build once those land. I should check that the DelegateCache readers still line up with the renamed bar members.

Tests should cover a few behaviours. A bar with only PHigh set widens the top bound and leaves the low bound alone. Null levels never throw. Each of Day, Week and Month reaches its own branch, and the Month index counts only assigned bars. A result matches a bar either by its start time or by its end time, but not by a different time of day on the same date. GetItem returns null when there is no root canvas.